The unfreeze dialog test only checks the end result: the save message, the unfrozen quantity and the sellable stock. It never checks what the freeze search itself lists. If the search showed the wrong rows, for example freeze lines instead of freeze heads or some other freeze, the test could still pass. The test should confirm that the search lists the stored freeze by its number.

In the unfreeze test, the DialogWatcher callback clicks btnSearch on FrmUnFreeze and pumps events. It then ticks every row in dgvFreezeDetail's DataTable and carries on. After the dialog closes, the test asserts on the save message, the `listed` count, the UnFreezeQuantity values and the resulting stock. None of these looks at what the dgvFreeze grid shows after the search. So the test would not catch the search returning detail-level rows or some unrelated freeze, as long as the details still bind.

I'll declare a local `searched` beside `list`, before the watcher is built, so the lambda can write to it. Right after the search I'll read the FreezeNo cell of the first dgvFreeze row. I read it inside the callback because the form is only alive there. After the dialog closes I'll compare it with session.StoredTable("Freeze").Rows[0]["FreezeNo"]. The stored value is an object and so is the cell value, so Assert.Equal compares them through object equality. That probably works if both are the same type, likely a string. If dgvFreeze has no rows, the read throws inside the callback. That failure is probably fine here, though it still needs a look at how DialogWatcher surfaces exceptions. No production code changes.